The UI test suite for the main window exercises importing, rating, playlists on a registered target stick and renaming targets. It never drives three user-facing paths: requesting analysis of a song from the song list's context menu, importing an M3U playlist file onto a target, and creating a smart (auto) playlist on a target from its rule dialog. A regression in any of these would go unnoticed today. Tests are wanted that drive each path through the real window, as a user would, and confirm the visible result in the tree and song grid.

The existing tests follow one pattern. WithWindow opens the main form against a temporary home, and helpers such as Import, Select, Click, Grid, Tree and Node drive it. An optional setup step, like RegisteredStick, prepares the environment, and an optional handler answers any modal form that appears. Rating and playlist-deletion tests already use this pattern, so the missing coverage fits it without new infrastructure in the harness, apart from one helper for the file dialog.

For analysis, I import one song, focus the grid and select its first row. Then I assert that the `_ANA_F` cell is not already 2, so the test cannot pass trivially. I invoke `fileListContext_AnalyzeRequest_Click` and pump until that cell reads 2, allowing up to 15000 ms because analysis runs in the background. Background analysis would otherwise race with the explicit request, so the setup step disables it with `SaveBackgroundAnalysisSetting(0)`. That makes the state change attributable to the menu command.

For M3U import, I import "alpha" and "beta" and write a road.m3u into home that lists only beta.wav. I select Stick and click `mainMenu_FileMenu_ImportPlaylist_Click`. That opens a file dialog, which under Mono's Windows Forms is a form whose type name is "DialogForm". I need a small helper that walks the dialog's control tree breadth-first. It finds the plain, editable ComboBox, meaning DropDown style and exactly the ComboBox type so that subclasses are skipped. It types the path there and presses the button labelled "Open", which mimics a user typing a file name. The path comes from the directory of the ZALNODOR_DRIVES variable, since the handler receives only the form and not home. I still need to confirm that this directory matches home in the harness. Any other prompt gets No. The assertions are that a "Stick\road" node exists and that selecting it shows exactly one row, named "beta". That pins both the node name taken from the file name and the content resolved from the path.

For the smart playlist, I import two songs, select Stick and click `mainMenu_FileMenu_AutoPlaylist_Click`. The handler fills `textBoxName` with "Smart" in SmartPlaylistForm and presses `buttonOk`, relying on the existing Field helper to reach private controls. It answers No elsewhere. Selecting "Stick\Smart" should show both songs, so the test checks that the default rule selects them.

The edge cases are mostly about timing and matching. The grid fills asynchronously, so every check that waits for the grid to fill goes through Ui.PumpUntil. Matching the dialog button by its "Open" text ties the test to Mono's English labels, which I accept for this environment. Nothing else in the project needs to change, but the file needs List, File and Path available. I should check that its usings already cover System.IO and System.Collections.Generic.